A mod opened from a plain folder can read files from a sibling folder whose name begins with the mod folder's name. For example, mod "a" can reach into "a2" through a relative path with "..". Every path a mod asks for should resolve inside its own folder, or the mod's folder itself, and nothing else. Folder mods and packed .mod archives should also be usable through one shared file-access contract.

Today the folder source combines Location with the normalized path and runs Path.GetFullPath on it, so ".." segments are resolved. It then accepts the result if it starts with Location, using an ordinal comparison. That is a plain string-prefix test, not a directory test. With Location "/x/a", the request "../a2/file" resolves to "/x/a2/file", which still starts with "/x/a", so it passes. I'll require the resolved path to begin with Location followed by a directory separator. I'll also accept an exact match with Location, so "" or "." still refer to the mod root. Trimming any trailing separator off Location first avoids a doubled separator if Location already ends in one. That probably holds for a drive or filesystem root, which still needs a look.

Separately, the folder and archive sources need a common interface. It should expose Location, Exists, ReadAllBytes and an ordinal-ordered ListFiles, with '/'-separated paths relative to the mod root. ModApi, the asset applier and the assembly load context will all take it. A test should reject a "../a2/…" path from mod folder "a", and still allow nested files and the root itself.